The loop that applies page setup to every sheet of an Excel workbook keeps each sheet in a local called `obj`. That name says nothing about what the variable holds, which makes the Chart/Worksheet branching and the release calls harder to follow. The local should have a name that says it is a sheet. Behaviour must stay exactly as it is.

The loop runs i from 1 through sheetCount inclusive and takes each entry from `sheets[i]` as a plain object. It checks whether that object is an Excel.Chart or an Excel.Worksheet and casts it. It then applies settings through the matching PageSetup and releases the PageSetup and the typed reference. At the end of each pass it calls ReleaseObject on the untyped reference as well. Sheets of any other kind fall through and are only released. Nothing here is broken. The name `obj` is just vague next to the typed locals `chart` and `workSheet`, so I am renaming it to `sheet`.

I am choosing a rename over restructuring, such as using `as` once and checking for null, because I want no behaviour change around COM release. The final ReleaseObject call must still hit the same reference. I need to check that no other `sheet` local is in scope in this method, so the new name does not clash. The same cleanup of a vague local, `flag` to `alreadyReported`, is happening in the file transfer code. There is no new behaviour to test. Building it and running an existing print or conversion path with both chart sheets and worksheets is enough to confirm that nothing changed.